Writes to UpdatedStorage put whatever collection the caller passes straight into the memory cache. The reads look the cache up as a list, so a write made with any other enumerable is not found on the next read, and cached data appears missing. Writes should always leave a cache entry that reads can find.

Today the write method in UpdatedStorage stores `values` in `_memoryCache` exactly as the caller passed it, in both places it caches. One is the cache-only branch, taken when `isCacheOnly` is set or the store name contains "CacheOnly". The other comes after `DeleteAll`/`UpsertMany` on the persisted path. The reads look the entry up as a list. When a caller hands over an array, a LINQ query or any other enumerable, the cached object is not a `List<T>`, so the typed lookup misses. Persisted stores then probably fall back to IndexedDB. Cache-only stores have nothing to fall back to, so their data effectively vanishes. A lazy query would also be re-evaluated each time it is read.

I want to normalize at the write rather than loosen every read. Using `values as List<T> ?? values.ToList()` keeps the caller's instance when it is already a list, so existing callers and aliasing behave as before, and anything else gets materialized once. I apply it to both cache sets and add a comment on the cache-only branch saying why. A test should write a non-list enumerable to a cache-only store and check that the next read returns the same items.